When the PHP parser records function and class names, for the member list shown after "->", the names and argument lists sometimes carry stray text from the rest of the source line. Entries should hold only the function name, its arguments and the class name.

Right now, once `find_functions` or `find_classes` matches a line, I pull out the name with `Replace(line, "$3")`, and the arguments with `"$5"`. Replace only swaps the matched span for the group text. Anything on the line before or after the match stays in the result. If the pattern does not cover the whole line (an opening brace, a trailing comment, leading code), that leftover text ends up in the function name, the args string or the class name. `AddFunction` and `ParseBlock` then get polluted keys.

Reading the groups directly through `Match(line).Groups[n].Value` returns exactly the captured text and nothing else. That is the real intent, so I'll use it in all three places. The rest of the cleanup stays as it is: stripping tabs and spaces and re-spacing commas in `the_args`. If group 5 does not take part in a match, Value comes back empty, which still yields "name()". A test should feed a line with text before and after the declaration and check that the stored name and args are clean.